Several internal members that the Bates-number code relies on have names that say nothing about what they do. The PDF date formatter and parser read like queue or database operations. The parser switch that strips Bates sections, and the stream that receives the stripped content, have unrelated names. Anyone reading the stamping and removal code has to look up each call to learn what it does. The members should be renamed so that each name states its purpose. Callers should be updated throughout the library, and behaviour must stay exactly the same.

In the Bates code, the Bates info dictionary stored under piece-info gets its date entry from VectorDictionary.SplitQueue(DateTime.Now). That call actually produces a PDF date string. The removal path sets parser.AttachAssistant = true, which the parser documents as the switch that removes Bates sections. It then assigns a fresh PdfBlockStream to parser.BuildPciture, parses, rewinds, and either Flate-compresses that stream or installs it directly. The direct install happens when the content stream had no filter. None of these names tell the reader any of this.

I want the names to describe behaviour, so I am renaming the members themselves rather than adding comments or wrapper aliases. SplitQueue becomes FormatPdfDate and its counterpart ShowDatabase becomes ParsePdfDate. AttachAssistant becomes RemoveBatesNumbers, matching the removeNumbers field behind it. BuildPciture becomes OutputStream, matching the output field. Aliases would leave two names for one thing, and the confusing one would keep turning up. Since these are internal or library-wide helpers, renaming at the definition is the honest fix. While I'm at it, TreeNodeSerializer's OrderPlugin and ShowDatabase become WriteString and WriteNumbers. A collection-attributes property called SaveToolbox, used in portfolio code, becomes CosDictionary. These are separate from the XmlFileSite.SaveToolbox(int) lookups in this file, which I leave alone.

Every caller has to move together, or the build breaks. That covers annotation creation and modification dates, portfolio and document-info CreationDate and ModDate, and the appearance-stream writer, plus whatever else uses these members. The comment above the RemoveBatesNumbers assignment still says the parser rewrites into BuildPciture, and so does the parser's own summary. Both still need a look so the prose matches the new name. I'll also search for reflection or string-based references, though I probably won't find any for internal members.

Nothing observable should change. The same date strings are written and parsed, the "no date" DateTime.MinValue handling in document info is untouched, and both removal branches are unchanged. The single-stream branch recompresses only when a Filter was present, and the buffered branch always Flate-compresses. Existing tests should pass unchanged. A useful test checks that a date written through FormatPdfDate round-trips through ParsePdfDate. Another stamps a page, removes the Bates numbers, and checks that the other content operators survive in both filtered and unfiltered content streams.